In tbGroups.IsExist, the result flag is called `r`, which says nothing about what it holds. Readers have to trace the method to learn that it records whether a matching row exists. The variable should get a descriptive name, and the method's behaviour must stay exactly the same.

IsExist builds a SELECT count(*) against tbGroups, filtered on the given column and bound through a parameter. It runs ExecuteScalar, parses the count, sets a local bool to count > 0, clears the parameters and returns the bool. That local is named `r`, which is opaque. I'm renaming it to `bexist` so it reads as "does it exist". This fits a boolean-prefix style that other files in this change probably follow, which still needs a look. I'm keeping the structure as it is rather than also collapsing it to a direct return of count > 0, so this stays a pure rename.

Nothing else has to change. The name is local to the method, the signature is untouched, and the SQL, the parameter handling and the clearing are all unchanged. There are no new edge cases. An existing check that IsExist returns true for a present value and false for an absent one should pass without modification.